The doc comments in the new-save naming code speak of "attempts" and "deck saves" and put "CLOCK" in capitals. Elsewhere the project's comments talk about runs and plain saves. The new-save comments should say "run", drop the "deck" wording and stop shouting, so readers meet one vocabulary throughout. Behaviour must not change.

NewSave builds the stem for a brand new run's save in FreeStem. The stem is "Save_" plus the local time at second precision, and two runs started in the same second get _2, _3 and so on. Rename moves a file from one stem to another. IsCopied decides which files travel with a save. Its comments still say "attempt" where the project elsewhere says "run", call the save a "deck save", and capitalise "CLOCK". Nothing in the code is wrong. The problem is vocabulary that no longer matches the rest of the project. The same cleanup touches other comments too: "stage" becomes "kind" or "outcome", "nil" becomes "null", and stray capitals are lowered.

I will change only the comment text: "attempt" becomes "run", "deck save" becomes "save", "CLOCK" becomes "clock". The format string, the suffix rule and the ".bytes.ending." exclusion stay exactly as they are. I considered renaming identifiers as well, but NewSave, FreeStem, Rename and IsCopied already read fine, and renaming them would touch callers for no gain. Since no behaviour changes, no new test is needed. The existing tests for stem suffixing and copy selection should pass untouched, which confirms the edit stayed inside the comments.